Two problems need fixing. First, when a game is removed from the list, the "Removing Game" status message sometimes names the wrong game, or the entry that now holds that slot. It should always name the game that is actually being removed. Second, the frame limiter sleeps for roughly the time a frame already took, not the time left in the frame. Fast frames therefore get short sleeps and slow frames get long ones, which makes pacing uneven. The limiter should top each frame up to about 1000/cg ms.

In the game removal path, the status call EmulatorConfig.a("Removing Game", ...) reads GameList.i[global::AppState.ol].d and .p only after the selection has been adjusted. When the last entry is removed (ol == ListCount), ol moves back by one. The code between the exclusion update and the screen change probably also shortens the list. So the message picks up the neighbouring game, or whatever now sits at that index. The simplest fix is to emit the message right after the exclusion list is saved with cff(), while ol still points at the game being removed. Caching the name and path in locals would also work, but moving the call is smaller and keeps the same arguments.

The frame limiter computes delay as 1000/cg − (1000/cg − elapsed), which is just elapsed, and then subtracts 1. The existing comment even says this. The intended delay is the remaining frame time, 1000/cg − elapsed − 1. With cg 60 and 10 ms elapsed, that gives about 6 ms, where the current code gives 9. The elapsed <= 0 branch currently sets elapsed to a full frame. Under the old formula that happens to yield a full frame less 1 ms, but under the corrected formula it would yield a negative delay and no sleep. Setting elapsed to 0 in that branch keeps the sleep at a full frame less 1 ms. The outer check, which only sleeps when elapsed is under one frame, and the delay/divisor ≥ 1 guard both stay as they are. The comment needs rewriting to match the new behaviour.

A test for removal should check that removing the last entry reports that entry's name, not the one before it. For the limiter, it should check that the delay falls as elapsed rises, that non-positive elapsed gives one frame minus 1 ms, and that nothing sleeps once the remaining time is under 1 ms.